The GateKeeper service helpers still pass their response handler to `gatekeeper.SendMessage` as `messageHandler:`. Since the parameter is now named `callback`, these calls no longer compile, and the project has to build again. Every affected call site needs updating, with no change in behaviour.

In this service, two call sites pass a response lambda to `gatekeeper.SendMessage` by name as `messageHandler:`. One is the subscribe-status path, which wraps `ParseSet`. The other is the get-current-status path, which runs `ParseGetCurrentStatus` and hands back the result plus the statuses list. The parameter of `SendMessage` is probably now named `callback`. Named arguments bind by name, so every `messageHandler:` label breaks the build. I could drop the labels and pass the lambdas by position, but these calls name their arguments throughout, so I will keep that style and just use the new name.

The lambdas stay exactly the same. The only change is the label. The ban and record services have the same call and need the same fix, and other callers of `SendMessage` still need a search. No new test logic is needed. The main check is a clean build. If tests exist, they should confirm that the responses still reach `ParseSet` and `ParseGetCurrentStatus` and that the original callback fires once.